The screen logic scripts don't build cleanly. They pull in namespaces and libraries that the project no longer provides or uses. The trend tag combo box can also start from a stale index. I want the scripts to compile against the current references and the combo box selection to be correct.

This file imports several namespaces it never uses. These are Kernel.Client, Kernel.Common and its file-transfer and UI-communication sub-namespaces, Kernel.Configuration, Kernel.FileManagement and SVFunctionLibrary. Each of these is one more reference the script compiler has to resolve. Trimming them to what the code actually touches is the same cleanup the sibling logic files need. One of those files swaps RENRIVANFunctionLibrary for PHIFunctionLibrary. Another uses the plain Split(char) overload.

In the combo box fill, selectedTagIndex first holds the position of "/" in the trend's .Name, so the code can extract selectedTagname. The variable then seems to be reused inside the foreach over @return to remember which item matches. If nothing matches, it probably still holds the slash offset and selects an unrelated row. I reset it to -1 right after the substring rather than add a second variable, which keeps the loop untouched. A test should cover a trend name with no matching item and confirm that nothing gets selected.